The service's connection setup and its event-message parsing call ToString() on values that are already strings. This happens in the local-versus-remote machine name check and in the handling of the user and GPO GUID fields taken from the split event message. The calls add noise and make the parsing harder to read. The code should drop them without any change in behaviour.

When the service chooses between remote and local WMI connections, it compares server.ToUpper().ToString() with Environment.MachineName.ToUpper().ToString(). ToUpper already returns a string, so the extra ToString returns the same value and only adds clutter. The same happens in the event handling. The message is split on ':' into a string array, and the user and gpoGUID fields are read as array[5].ToString() and array[15].ToString(). Later array1[0] from the comma split is converted with ToString() twice before Remove and IndexOf. Every one of these values is a string from Split, so each ToString returns the string it is called on. Removing them leaves each expression with the same result.

I am deliberately keeping the scope narrow. I could also turn the ToUpper comparison into a case-insensitive string.Equals, or harden the parsing against missing '\r' and short arrays. The comments already say those cases throw and the event is skipped. Changing that would change behaviour, and this task is only about the redundant conversions. Nothing else has to change. A test should confirm that a sample message still yields the same trimmed user and the same GUID between the first '{' and the last '}', and that the machine-name comparison still picks the local path.